When the pointer leaves a piano key but stays over the piano, for example over a gap or background that is not part of any key, the key stays highlighted. It should stay highlighted only while the pointer is still over that key, and otherwise unhighlight, so the highlight always shows the key under the pointer.

Right now, after the hit test, I clear _currentHighlightedKey only when no hit result lies under PianoCanvas. That rule was there for highlighted black keys: their named top path is off the piano, so a move over the highlight finds no named part, and the key has to stay current. But the rule is too broad. Any spot inside the piano that is not a named key part also keeps the old key, so the final check never sees a change and never calls Unhighlight.

I want to keep the previous key only when the pointer is still over its own shape. The black key's unnamed highlight uses the same geometry as its top path, so I check whether any hit Path has Data equal to tempHighlightedKey.PathTop.Data. That covers both the named path and the highlight. I guard the null case, where there is no previous key. The loop still picks a new key from named parts and wins when one is found, and the closing comment needs rewording to say "this one" in place of "the piano". Tests should show that a move from a key onto a non-key area of the piano unhighlights it, and that a move over a black key's highlight keeps it lit.